In UIManage, the coroutine ILoadResPanel tracks completed resource loads in a local counter whose name is misspelled as "iFinsihCount". The typo makes the loading loop harder to read and search. The counter should be spelled correctly, and loading behavior must stay exactly as it is.

ILoadResPanel starts a ResourceRequest for each name in _lstUIName. It then loops, resetting a local counter to zero on each pass and incrementing it for every request whose isDone is true. Once the count reaches lstResourceRequest.Count, it moves on to handle the loaded assets. The counter is called iFinsihCount, a transposed spelling of "finish". It is a local variable inside the coroutine, so renaming it to iFinishCount touches only its declaration, its reset, its increment and the comparison, and nothing outside this method depends on it.

I am doing a straight rename rather than restructuring the loop, for example with a LINQ count or an early break, because the only goal is readability and any logic change would widen the risk. The comparison, the reset placement and fFillAmount all stay as they are. A test is hardly needed beyond confirming that the project compiles and that panels still load once every request reports isDone. Other places that use the same misspelling should probably be searched for too.